In the OPI adapter, the two shared XML serializer fields have opaque names, Mtxs and Mtxs2. Nothing in the names tells a reader which one handles incoming OPI requests and token requests and which one handles stored POS responses. That makes the logging and response-lookup code harder to follow and easy to mix up. The fields should have names that state their role. Behaviour must not change.

The adapter holds two static readonly MultiTypeXmlSerializer instances. Mtxs is built for OpiRequest and OpiTokenRequest. Mtxs2 is built only for POSResponse. Mtxs is used in LogMaskedOpiTokenRequest and in the try block that deserializes an incoming message and branches on whether it is an OpiRequest. Mtxs2 is used where a stored d.posResponse is turned back into a POSResponse when d.id is non-zero. The suffix "2" says nothing about that split. A reader has to scroll up to the declarations to know which types each one accepts, and that invites using the wrong one.

I'll rename them RequestSerializer and ResponseSerializer. Those names match the types each is constructed with and the direction of the data. I'm keeping both as separate instances. Merging them into one serializer for all three types would change which root elements each call site accepts, and that is a behaviour change outside a naming cleanup. The rest of this pass is the same kind of work in other files: figex becomes figaroEx, stcfgref becomes storeConfig, xtreq becomes requestXml, trow becomes requestInfoRow.

Both fields are private, so only this class can reference them. I'll update all three call sites and then search the file and project for any leftover Mtxs or Mtxs2, in case there are further call sites beyond the ones I know of. The compiler will catch anything I miss. No test should need new assertions. The existing tests that deserialize OPI requests, token requests and stored POS responses should pass unchanged, which confirms the rename kept the same behaviour.